The profile page code carries needless indirection, and it makes simple logic hard to follow. A local alias holds the table view only to be added to the layout. The parsed JSON user object has a one-letter capitalised name. Six throwaway locals exist only to be copied into userID and the cell details. A sibling prompt helper also seeds and then overwrites a variable. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

At present the constructor assigns tableView to a local called content and passes content to relativeLayout.Children.Add. That alias adds nothing, so I'll pass tableView directly with the same constraints. In the branch that handles a successful response, the code parses contents into a JObject named N. It then pulls ID, NAME, SURNAME, EMAIL, PHONE and COMPANY into separate locals, and only after that assigns them to userID and the Detail of cellName, cellSurname, cellEmail, cellPhone and cellCompany. I'll rename the object to o and assign each indexed value's ToString() straight to its target. The keys and the order of assignment stay exactly the same.

Behaviour must stay identical. A missing key still yields a null token, and calling ToString on it throws just as before. I'm deliberately not adding null handling here, because that would be a behaviour change and belongs in a separate piece of work. In the other file, getNewText seeds newText with detail and then overwrites it, so it can simply return results.Ok ? results.Text : detail. doUpdate still receives the same cell details. For tests, I'd check that a sample JSON payload fills userID and all five cells with the expected strings. I'd also check that getNewText returns the entered text on OK and the original detail on cancel.